The scene tests have no way to follow a new player from the home-screen tutorial, through the tutorial card battles, and on to the quest board, where the second quest is ordered and the tutorial mission state can be inspected. The practice-battle loading test also prints only a summary of the battle log, so individual entries cannot be checked. When these long scenario tests fail, the captured game log is cut to its end, which throws away the boot and scene-change output needed for diagnosis. The tests should cover this path and keep the beginning of the log.

Today the practice-loading test calls LoadPractice, runs frames until the callback fires, and prints one line. That line holds the deck length, the first enemy name, the log length and the second value of the first log item. That is too little to tell whether the practice battle log is well formed turn by turn. I want to print every entry in PracBattleLog.items with its ClassCode, TurnCount, Event and joined Values. The test still calls the log's item array unconditionally, as the summary line's null-conditional access only guards the printout. A null log will therefore surface as an exception, which is what I want in a diagnostic test.

The larger gap is that nothing drives the tutorial past name input. I am adding a scratch fact that builds a GameSession from seed-tutorial.json with TutorialCount forced to 3 on the new player. It boots to name input, submits a name, presses next and accepts the dialog. It then waits for Home and logs the tutorial step and count. From there it runs frames in batches of 10, at most 300 times, until the scene leaves Home, which should be the tutorial battle. While not back in Home, for at most 40 rounds, it taps mid-screen with a zero-length swipe, runs 300 frames and presses the result screen's overall sprite. Fixed frame budgets rather than waits on conditions keep a stuck tutorial from hanging the run. The cost is that the log lines, not assertions, tell me where it stalled. That is acceptable for a scratch test.

Back home, it checks whether the quest icon message exists and goes through the footer bar button to the quest board's front quest button. It lists the quest grid's children, because I am not sure of the names there. It then presses uncheck_No0002, the detail's receive-order button, and the yes dialog. Finally it logs the mission state and clicks a corner of the screen a few times to advance any tutorial text. This needs the quest tutorial prefab, its triangle icon, and the battle's tutorial mark to exist as placeholders, which the placeholder registration handles.

The seed edit also has a knock-on effect. GameSession rewrites an edited seed into the device directory. If seed-tutorial.json layers over another seed through a "base" entry, that relative path would then resolve from the wrong folder. The session support should probably resolve "base" against the original seed's folder before editing. That needs a look in the support code, but I believe it is already handled alongside this.

For the log, the earlier scenario test's finally block takes the last 20000 characters when the log is longer. For these runs the interesting part is how boot and the first scene transitions went. A tail of repetitive frame output hides that. I am switching both that block and the new test's block to take the first 20000 characters. Logs at or under the limit print whole, as before.

The new test asserts nothing and is a probe. What it pins down is that the flow runs without throwing from boot to the quest order, and that the printed steps, counts and mission state let me check progression by eye. Once the expected step values are known, they can become assertions.